Looking up a status effect of a given kind on an NPC still throws a not-implemented error. Timed effects also never expire on their own. Callers need to be able to ask whether an NPC has an effect, and timed effects should wear off each physics tick, so that status-driven gameplay works.

Right now GetInList throws NotImplementedException, so any caller that asks about an NPC's effect of some EffectTidE fails. Nothing advances the effects over time either, so a timed effect would stay on forever. The lookup is simple: find the first entry in npc.StatusEffects whose EffectTid matches, and return null when there is none. The doc comment should say so, because callers have to handle null.

For expiry I am adding an UpdateEffects method that the NPC's AI component calls from its FixedUpdate, right after the timers. It calls Tick on each effect and removes the effect through the existing RemoveInTurn when Tick reports that the time is up. Going through RemoveInTurn, and not deleting from the list directly, probably keeps whatever cleanup that removal path already does. RemoveInTurn changes the list during the loop, so I iterate over a ToArray snapshot. Tests should check that lookup returns null when the effect is missing, and that a timed effect is gone after its ticks run out.